Nothing guards two behaviours of the quiz module that are easy to break. When a player answers a multiple-choice question by picking options and pressing submit, the right picks must count as correct, and the question's stored correct answers must come through unchanged. Separately, when a quiz is switched from per-question scoring and timing to whole-quiz scoring and timing, each question's own score and time limit must survive, so that switching back restores them. I want regression tests for both so that future changes cannot quietly break them.

Both behaviours live in code that changes shape often. In `Quiz.OptionClick`, a multiple-choice question gathers the player's picks and then evaluates them on the submit click, which is option index 0. The tempting shortcut of tracking picks by changing the question's `answerList` would corrupt the stored answers. In the editor, `QuestionScoreEditor` and `QuestionTimerEditor` change what they display depending on the module's `scoreType` and `timerType`. The risk there is that the display value for the whole-quiz case gets written back into `currentQuestion`. I am not changing the production code. I am writing tests that state the expected contract.

The first test builds a bare `Quiz` holding one `MutiOption_Text` question whose answers are 1 and 2, with the display order set to that question alone. It stubs `OnOptionClick` and records which of `OnClickCorrect` or `OnClickWrong` fires. It then clicks 1, 2 and submit. It asserts the correct callback fired and that `answerList` is still exactly 1 and 2, in that order. Choosing the exact right set keeps the test about correctness and list integrity rather than about partial-credit rules.

The second test puts a `QuizItem`, a `Quiz` and both editors on one GameObject. `MainScene.FillWidgets` wires up their input fields. The question starts in Custom mode with a score of 7 and a time limit of 20. The test sets up the editors, flips the module to Total mode and calls `UpdateUI`. The fields should then show "0" and "60", while the question still holds 7 and 20. I assert the displayed values too, because that proves `UpdateUI` actually took the Total path; otherwise a stale display could hide the point of the check. Both tests destroy their GameObjects in `finally` so that a failure leaves no scene objects behind.